The test that clicks a log row to open its window builds and destroys its own throwaway console instead of using the scene's console. It should exercise the scene's real console and leave it hidden for the tests that follow.

Right now the test adds a new GameObject, "Own Console", with a DebugConsole, shows it, logs "clickable", and queues a MouseUp at the middle of that item's row, computed as index times ConsoleRowHeight plus half a row. It then asserts IsShowingLogHistoryItem and destroys the object. The comment says this was done because the scene's console might have been left scrolled up by an earlier test, and the click position assumes the list is following the newest logs. A second console beside the scene's one is probably also open to the queued event, which muddies what the test checks.

I want the test to call Show on the scene's Console and assert against it. Before relying on that, I need to check that Show, or the scene console's state after earlier tests, leaves the list following the newest logs. If it does not, the computed row misses "clickable". For cleanup, Hide takes the place of Destroy so later tests start with the console closed. As with Destroy before, a failed assertion skips the cleanup. The test should still pin down that clicking the row of "clickable" opens its item window.